The sharpness capture parameter keeps its values in fields named after contrast, so the code says "contrast" while it means sharpness. There is even a doc comment apologising for it. This misleads anyone reading or maintaining the class and invites copy-paste mistakes with the real contrast parameter. The fields should carry names that match the sharpness properties they back. Public behaviour must not change.

In CaptureParameterSharpness, SharpnessModifier is backed by a private field _contrast and MaxSharpnessValue by _maxContrast. A summary comment above them admits that this field backs SharpnessModifier "despite its name". The cause is probably that the class was copied from a contrast parameter and the fields were never renamed. The constructor writes defaultSharpnessModifier straight into _contrast. The SharpnessModifier setter assigns _contrast only in its else branch, after its range check against 0 and MaxSharpnessValue. I am renaming the two fields to _sharpnessModifier and _maxSharpness and updating every read and write: the getters, the private setter, the setter's else branch and the constructor.

This is a pure rename. The range check and the constructor's unvalidated write of the default stay exactly as they are. The comment that apologises for the odd naming then no longer applies and should be reworded. The fields are private, so no outside code should reference them. Still, I'll grep other files for the old names in case something reaches them by reflection. Existing tests of the getters, the setter's bounds and the constructor defaults should pass unchanged. A test that constructs the object and reads both properties back pins the wiring down.